Connections made with Connect-SFCluster currently live in a static list inside the module. Users cannot see, inspect or clear them from PowerShell, and it is unclear how they interact with separate runspaces. Users want these default connections kept in a PowerShell session variable. Cmdlets should still pick them up when neither -SFConnection nor -Target is given.

CheckConnection falls back to the static Objects.SFConnection.Connections when SFConnection is null. It then narrows that set by Target when Target is given. Being static, the list is shared by everything that loads the assembly. It is also invisible to the user: there is no way to list or reset it from a script. The fix is to keep the list in a variable named by SFConnection.SessionVariable, which is global:SFConnections. A small helper, Stored(SessionState), reads it and falls back to an empty list when the variable is missing or holds something other than a List<SFConnection>. CheckConnection then just asks Stored for the cmdlet's SessionState.

Connect-SFCluster has to do more than add to the list in place. If the variable is missing, Stored hands back a fresh list that nothing else holds, so after adding the connection it must write the list back with PSVariable.Set. Other cmdlets that touched the old static list probably need the same treatment and still need checking.

Tests should cover three cases. Connecting and then running a cmdlet with no -SFConnection uses the stored connection. A -Target filter still matches case-insensitively. When global:SFConnections is removed or overwritten with something else, CheckConnection finds no connections instead of throwing.